Updating a repository that targets a branch always reports success, even when the branch checkout fails. Callers then carry on as if the working copy were on the requested branch. The update should report failure whenever the checkout step fails, so problems surface instead of being hidden.

Right now the update routine checks `IsTag()`. For a branch, it sets a `GitCommandCheckout` on `_gitCommandInvoker` and calls `ExecuteCommand(_isTag, branch)`, but it ignores what that call returns. It logs the end message and always returns true. So a failed checkout is lost, and the caller sees a successful update on the wrong branch. The fix is to hold a result that starts as true, set it from `ExecuteCommand` when the checkout runs, and return it. I am assuming `ExecuteCommand` returns a bool; whether it reports success that way still needs checking in the invoker.

For a tag target no checkout runs, so the result stays true, as it does today. The end-of-update log line still prints whatever the outcome, which keeps the logging the same. I would rather not throw here, because the method already uses a bool contract. Callers of this update method probably should now check the return value, and they need a look. Tests should pin down three cases: a failing checkout on a branch returns false, a passing one returns true, and a tag target returns true without invoking checkout.